In the host build, slider controls never finish their edit when the pointer is released, so a value change made by dragging a slider is never closed off the way a finished edit should be. The range slider inside motion clips in the motions panel also does not work there: it is not tied to its clip or to a rectangle it can measure against. Both should work, so that the new scripted slide and drag commands, and any real user, can change slider values and motion clip ranges and have those changes take effect.

The scene builder makes the editor UI by hand. For the motions panel it passes the "template" item to UiDrawMotions3 through Item<UiMotionAiClip3>, and nothing else. The clip's "rangeSlider" child, a CgRangeSlider, has no "_rect", and the clip has no "_rect" or "_rangeSlider". So any drag on a clip's range has nothing to measure against and no slider to report to. Separately, each CgSlider3 has an OnEndEdit that nothing calls here, because no pointer-release hook is ever put on its inner Slider.

For the clip, I'll get the template and its range slider with SceneBuilder.Child. I'll use the range slider's own RectTransform as the rectangle for both objects. There is no layout pass here, so that rectangle fills the clip. I'll move its pivot to the left middle so positions are measured from the clip's left edge. Then I'll call Engine.Fill on both so the rest of their fields get filled, and set the template on the draw component. For the sliders, the hook has to go on after every panel exists, so I'll run a pass after AddOverlays. The pass walks Engine.RootObjects, includes inactive objects, and for each CgSlider3 adds an EventTrigger to its child Slider with an entry that calls OnEndEdit. I think that is better than editing each Add call by hand, because it also catches every slider already added before it runs. The foreach variable is fresh on each pass, so each callback keeps its own control. I'm assuming every CgSlider3 has a Slider child, and that still needs a check.

The controls layer is gaining slide, drag and hold commands, and Click now falls back to a press. Those commands are how this gets used. A test should slide a CgSlider3 to a value and check that the edit ends. It should also drag a motion clip's range slider by a horizontal offset and check that the range moves by the right amount, measured from the left edge.